When a project has more than one window, the solar gain calculation counts only one of them. Each window has its own solar table, but the nine solar factors, one per orientation slot, are taken from whichever table is processed last, so every earlier window's glazing contributes nothing. Monthly solar gains, and everything that depends on them, come out too low for any building with several windows. The solar factors should reflect all windows together, each window with its own shading values, so that two south-facing windows give the combined gain of both.

In the Else branch of this routine, the code loops over every table in _SaveFile.dsGunesIsiKazanci, one per window. For each table it reads FayA and FayC, works out the shading factors GuEDG and GuADG for each of nine orientations, and writes GuEDG × GuADG × 0.8 × the matching area from FayC into RIxGIxAP(0) to RIxGIxAP(8). The existing comment already admits the problem: every iteration assigns the nine slots outright, so only the last table survives. For a single window that is harmless, but a second window simply overwrites the first.

The fix is to accumulate. Each window's term for a slot should be added to that slot rather than replace it. I can't sum the areas first and multiply once, because GuEDG and GuADG are derived per window from that window's own FayA data. Two windows facing the same way can have different shading, so the product has to be formed per window and then added. That means turning each of the nine assignments into an addition and keeping everything else inside the loop as it is. The slot-to-column pairing stays unchanged: slot 0 uses FayC column 2, slot 1 uses 3, slot 2 uses 0, slot 3 uses 1, slots 4 and 5 use 6 and 7, slots 6 and 7 use 4 and 5, and slot 8 uses 8. The comment block that warns about keeping those pairings aligned with IayArr should stay. The comment that says the last table decides should be rewritten to describe the summing.

Accumulating needs a known starting point. If I leave RIxGIxAP as it is, a second run of the calculation would add on top of the previous run's values, because the array persists between runs. So I reset it with ReDim RIxGIxAP(8) just before the loop, which gives nine zeroed slots, and for the same reason I don't want Preserve. I still need to confirm that RIxGIxAP is declared with a numeric element type. If it were a String array, += would concatenate instead of add, and ReDim would leave Nothing rather than zero. The reset also changes the case where there are no tables at all: the slots now read zero instead of holding whatever an earlier run left.

FormatAyarla rounds each window's term to two decimals before it is added, so the total is a sum of rounded values, not a rounded sum. With many windows this can drift by a few hundredths from a single rounding at the end. That is small next to the precision the results are shown with, and it keeps each window's term identical to what the code computed before. I'd rather keep that than move the rounding. The If branch above the Else is a different code path that I'm not touching here. Whether it has the same last-one-wins behaviour probably deserves a separate look.

Downstream code reads RIxGIxAP to build the monthly solar gain labels. With summed slots those figures should grow with each added window and need no changes themselves, though I should check that nothing there divides by a window count or otherwise assumes the slots hold a single window.

The test should build a project with two solar tables and two windows. The simplest version takes the existing sample, bumps the table count to 2, and inserts a second 10 m² south-facing table and its matching dsPencere entry. January should then read 0,8 × 0,85 × 0,8 × (40 + 10) × 72 = 1958,4 W, shown as "1.958" in lblFi1. Under the old overwrite behaviour the value would reflect only 10 m², so the test pins the summing directly.